The category navigation markup builder, in both places where it lists the sort entries under each department, keeps those entries in a local called `prodDic`. The name suggests a dictionary of products. What it actually holds is a list of `ProdProperty` entries, the sort properties for one department, looked up from `sortDic` by "DEPT:" plus the department's ID. The misleading name makes the loops harder to read and review. The local should be renamed to say what it holds. Behaviour and rendered HTML must stay exactly as they are now.

Both the department block that marks the current sort and the simpler block built from `baseUrl` do the same thing. For each department in `sortDic["DEPT"]`, they fetch `sortDic["DEPT:" + PropertyID]` into a `List<RALDATIA.Model.ProdProperty>` named `prodDic`. They then loop over it and emit anchors whose href carries `&sort=` with the URL-encoded `PropertyID`, and whose text is the HTML-encoded `PropertyValue`. The first block adds `class="sel"` when `curSortID` matches. The name `prodDic` is simply wrong. It is not a dictionary, and it holds properties, not products. It also sits right next to `sortDic`, which really is a dictionary, so a reader can easily mix the two up.

I'll rename it to `deptProps`, since it holds the property entries of one department. I considered restructuring instead, for example pulling the duplicated anchor-building into a helper or merging the `sel` and non-`sel` branches, because the code clearly repeats itself. I'm keeping this purely a rename so the output stays byte-for-byte identical and the change is trivial to review. The other naming cleanups done alongside it, such as `sql` to `html` in `GetNavHtml`, `has2Buys` to `cartData` and `secondAmount` to `orderAmount`, follow the same renaming-only approach.

Each declaration is block-scoped inside its own loop body, so the two blocks don't collide. I need to check that `deptProps` isn't already declared in any enclosing scope of either method, because C# rejects a local that shadows another local in an enclosing scope. Every use inside each loop must be renamed together: the `Count` bound, the `curSortID` comparison, and both `PropertyID` and `PropertyValue` reads in each branch. The lookup key, the loop bounds (`j < Count`), the encoding calls and the `<br class="clear" />` and `</dd>` output all stay untouched.

A test, if one exists or is worth adding, should render both blocks from a fixed `sortDic`. That data should have at least one department with several entries, one entry matching `curSortID`, and a value containing characters that need HTML and URL encoding. The test should then assert that the output equals the current markup exactly. A department with an empty entry list should still render a `<dd>` with no anchors in it. Because the key lookup is unchanged, a missing "DEPT:" key behaves as it does today.